The radio voice reads every race-status abbreviation (DNF, DNS, DQ, CLR) as "Did Not Finish". A car that never started, a disqualified rival, or a clear track all come out sounding like a retirement. Each abbreviation should be spoken as its own words.

Right now the substitution in RadioSpeech matches DNF, DNS, DQ or CLR with one regex. It needs no letter before the token and whitespace or end of string after it. Every match is replaced with the fixed string "Did Not Finish". The regex is fine. The bug is the single replacement string, which was clearly written with DNF in mind. So I'll keep the pattern exactly as it is and pass a MatchEvaluator that switches on the matched value. DNF becomes "Did Not Finish", DNS becomes "Did Not Start", DQ becomes "Disqualified", and the fall-through gives "Clear", which only CLR can reach.

I prefer this to four separate Regex.Replace calls. It keeps the lookarounds in one place and makes a single pass over the string. The boundaries stay the same, so tokens inside longer words are still left alone. A test in RadioVoiceTests should run Humanize on a line containing DNS, DQ and CLR and check that each one becomes its own phrase.